When several models are selected and moved, rotated or resized with the manipulator, only the first model gets the intended step. Each later model gets a progressively smaller amount. Every selected model should receive the same step so that a multi-selection moves together consistently.

Inside the loop over arrModels, each MANIPULATOR case scales fValue in place. Position halves it with fValue /= 2.0f, and the comment says rotation divides by 3 and scale or size by 20. Because fValue is declared outside the foreach, the second model sees the already divided value and divides it again. With N models the last one gets the input divided N times, so a group transform drifts apart. The existing comment even documents this compounding.

The smallest fix is to capture the incoming value once as fInput before the loop and reset fValue from it at the top of each iteration. This covers every switch case without touching each branch. Introducing a per-case local for the scaled step would also work, but it means editing every branch and risks missing one. I update the comment to describe the reset. A test should pin down that with two or three selected models, each gets an identical position, rotation and scale delta for a single input. It should also pin down that a single selection behaves exactly as before.